The contact details screen has nothing ready-made for showing a contact's home address. The address should appear the way the screen lays it out: the building on one line, the street on the next, then suburb, state and postcode together on a third. Missing address parts should leave no stray gaps.

Today the contact DTO only carries HomeAddress as an AddressDto, and it may be null. A view binding straight to its Building, Address, Suburb, State and PostCode has no way to join the last three into one line. It also cannot cope neatly when HomeAddress is absent. I'll add three read-only computed properties to the DTO. Lines one and two pass Building and Address through with null-propagation. Line three joins suburb, state and postcode with single spaces and skips blank or whitespace-only parts, so a missing state doesn't leave a double space. This needs System.Linq. Putting the logic here rather than in a value converter keeps the XAML bindings trivial, and the logic is easy to check.

Edge cases: a null HomeAddress should give null for the first two lines and an empty string for the third. The details page XAML probably still needs rebinding to these properties. A test should open a contact with a known address and check that the three lines show in that order, and that a contact with a partial address shows no extra spaces.